In the import tool's configuration grid, the per-row buttons find their field by name. If a profile has two fields with the same name, clicking Delete or the move button on either row fails instead of acting on that row. A field whose name is blank can never be deleted or moved at all. Also, after a field is deleted, the remaining fields' sequence numbers leave a hole, so later Up and Down moves can behave oddly. Each row's buttons should act on exactly that row's field whatever its name, and positions should stay contiguous after deletion.

Today OnDeleteField and the move handler below it look up the field with SingleOrDefault on row.Name equal to the button's CommandParameter cast to string. So the name is treated as a key. The existing comment already admits the problem: duplicate names make SingleOrDefault throw, and an empty name never matches. Making the Name column read-only keeps the key from changing under edits, but it does nothing for rows that arrive with duplicate or missing names. The fix I want is to stop matching by name and have each row's button hand over the ConfigurationField object itself, then compare by reference. Reference equality cannot collide, so SingleOrDefault is safe even when names repeat or are empty. Adding a uniqueness check on names, or banning blank names, would mean rejecting data that users may already have, so I prefer not to.

This depends on the XAML binding CommandParameter to the row's data item rather than to its Name. That binding is in another file and still needs checking and probably changing. The doc comment on OnDeleteField and the comment next to the read-only Name column should stop describing the name as the key.

Deletion also leaves a gap. The move logic seems to rely on Sequence being each field's position, so after Remove I decrement Sequence on every remaining field whose Sequence is greater than the removed field's value. The removed object is still in hand, so its Sequence can be read after removal. Changing Sequence does not change the collection, so running Where over Fields while decrementing is fine. A test should cover: two same-named fields, deleting or moving one touches only that row; a blank-named field can be deleted and moved; after deleting a middle field, Sequences run without gaps; and choosing Cancel leaves both fields and Sequences unchanged.